When the launcher extracts its embedded resources to disk, a rewrite over an existing, longer file leaves the old trailing bytes in place, so the extracted file can end up corrupt. The early-return check for the WDJAPK protocol key also leaves the registry key open. Extracted files should match their resource exactly, and the key should not be left open.

Today the code opens the WDJAPK key under ClassesRoot with OpenSubKey. If the key is present, it returns at once and never closes the handle. The extraction loop writes each manifest resource through File.OpenWrite. That call opens an existing file without truncating it. If an earlier, longer copy is already on disk, its tail survives past the new content. The old comment notes this but does not fix it.

I'll switch to File.Create, which truncates an existing file or creates a new one. That is simpler than keeping OpenWrite and calling SetLength afterward. On the early-return path I'll close the key before returning. I'll check the rest of the method by hand to see whether the key is used again and needs the same care.

A test should write a long placeholder file first, then extract a shorter resource over it. The file's length and bytes should then equal the resource exactly.